When two projects each have a plan type of the same master type but configure it with different configuration types, the check for whether an entry is a relation object gives the same answer in both projects. Whichever project asks first decides it for everyone. So an update can walk the structure wrongly in the other project. Each project's own configuration should decide.

Today the relation check computes the parent type and looks it up in `_mapRelation`. That is a static table shared by all entries, keyed only by `PType`. On a miss it works out `relationConfigTypeName` through a sub-query and stores the result of `getRelationNamesOfType`, which may be null. The sub-query probably depends on the project's plan type, because each project's plan type can name its own configuration type. Yet the cached entry for a parent type is reused across projects. In the new test, P1's "cell_p1" makes parts below a cell relation objects, while P2's "cell_p2" does not, and only one of those answers survives in the cache.

I'll key the cache by the project id plus the parent type, with an empty prefix when `_project` is null. This keeps the cross-entry caching I still want, and I'd rather not drop the cache or make it per instance. A null result stays cached per key and still means the entry is not a relation. The test should run updates in both projects and check that each walks its structure according to its own relations.